Several lookups that read domains, entity types, entity type classifiers and trait assignments from the cache build their row filters by pasting an identifier between single quotes. When an identifier itself contains an apostrophe, the filter text is malformed: the call fails with an expression error, or the lookup silently matches the wrong rows. Supported domains, supported entity type classifiers and supported traits should list their associated records correctly whatever characters the identifiers contain. Identifiers come from stored data, so one unusual name should not break a whole listing.

Right now every nested lookup in these listing methods calls DataTable.Select with a filter string built by concatenation, such as "DOMAIN_IDENTIFIER = '" + domainRow.IDENTIFIER + "'". This happens in the cached path of the supported-domains listing (ENTITY_TYPE_ON_DOMAIN by domain, then ENTITY_TYPE by identifier, then ENTITY_TYPE_CLASSIFIER), in the non-cached path that filters dtoGetSupportedDomains.ENTITY_TYPE by domain, in the classifier listing (ENTITY_TYPE by classifier, ENTITY_TYPE_ON_DOMAIN by type, DOMAIN by identifier), and in the trait listing (TRAIT_ASSIGNMENT by trait, ENTITY_TYPE by type). The values come from rows already loaded, not from the caller, but nothing stops them from containing a quote character.

The cause is the DataColumn expression syntax. A string literal there is delimited by single quotes, and a quote inside the literal must be written as two quotes. An unescaped apostrophe ends the literal early. What follows is then parsed as more expression, so Select either throws or evaluates a different condition from the intended one. Since the outer loops catch nothing per row, one bad identifier can take down the whole listing.

I want one small helper that doubles every single quote in a value, and I want it applied at every one of these call sites. For an equality comparison that is the only escaping needed. The bracket and wildcard rules in the expression language only matter for LIKE patterns and for column names, and these filters use neither on the value side. I'd rather not rewrite the lookups as LINQ queries or as Rows.Find calls. Find depends on a primary key being set on exactly the filtered column, and several of these filters are on foreign-key columns like DOMAIN_IDENTIFIER and ENTITY_TYPE_CLASSIFIER_IDENTIFIER, where that probably does not hold. Keeping Select with a correctly quoted literal changes the fewest moving parts and leaves the surrounding loop logic alone. That logic skips assignments whose type or domain row is missing in the domain and classifier listings, keeps trait assignments whose type row is missing with only the type name unset, and leaves classifier fields unset when the classifier row is absent.

Edge cases: the helper should return the input unchanged when there is no quote, so ordinary identifiers behave exactly as before. It should tolerate a null value without throwing and treat it like an empty string, though the typed row accessors probably throw on DBNull before the helper is ever reached. An identifier made of several consecutive quotes must have each one doubled, not collapsed.

Beyond these call sites, I should search the rest of the project for other Select calls built the same way and make sure the helper lives where all of them can reach it. The culture-invariant parsing of trait values and the merge inactivation flag are being fixed alongside this. They are separate concerns and don't interact with the filter quoting.

A test should create a domain, an entity type, a classifier and a trait whose identifiers contain an apostrophe. It should then check that the supported-domains listing includes that type under the domain with its classifier filled in, that the classifier listing shows the type with its associated domain, and that the trait listing reports the assignment with the type name. A second assertion with an ordinary identifier next to the quoted one should confirm the filters still match only their own rows.